Two things in the editors misbehave, especially when the program runs on Mono. A date field in the ticket editor keeps showing its old date after Del clears it, and when "Datum Heute" fills an empty field the new date does not show until something else repaints the control. Separately, an editor window does not reopen at the size it was closed with and falls back to the default size. Users should see the date field update at once and get their editor back at the size they left it.

The date picker's CustomFormat setter only hands the format to MyBase.CustomFormat. Mono's DateTimePicker repaints when Value changes, not when the format does. Hiding or showing the date probably goes through a format switch, because an empty field has no real date to display. So on Mono the control keeps its stale picture. I will call Invalidate right after the base format is set. Putting it in the setter covers the Del key, the "Datum Heute" menu item and any other path that changes the format, so I don't have to add a Refresh to each handler. I still need to check which of those paths actually reach the setter.

The size problem is in modSys. On load it reads the saved size with getRegKey("width" & frm.Name, 800) and "height". The saving side probably writes "Width"/"Height", and the settings store probably compares keys case-sensitively, so the lookup misses and the 800x600 default wins. I will change the read keys to match the capitalised form, but first I need to confirm the save side and any settings that already exist. If a stored value is 0, it still falls back to 800.

The tests should pin down the behaviour. For the date field, open a new ticket and hook dEnde.Invalidated. Send Del through OnKeyDown, then assert that Value is Date.MinValue and that an invalidation covered the whole ClientRectangle. Then right-click, click the second context menu item, and assert that Value is today's date and the control was redrawn again. For the size, resize a new ticket editor to 1000x850, close it without saving, open a new one, and assert that it has the same size.